When a builder for a for-in, for-of, for or var statement is built, an unset declaration keyword is silently emitted as the enum's default value instead of being reported. Building without a keyword should fail with the builder's usual missing-member error, like other required members do.

Today the builder keeps the keyword as a plain VarDeclarationKeyword value, so a fresh builder that never had it set still holds the enum default. Build passes that straight to JSEmit.Instance.ForVarIn, and the emitter can't tell "unset" from a real choice. The setter's comment already says null is meant to be accepted when editing an existing node, which a non-nullable field cannot represent. I'll make the field nullable, keep the public getter non-nullable via GetValueOrDefault so callers see no API change, and at emit time throw ArgumentNullException("VarDeclarationKeyword") when it's null. The existing catch around the emit call presumably turns that into the missing-member exception, so no new error path is needed.

The same pattern exists in the for-of, for, and var-statement builders, so I'll change them the same way. The for-of Origin.Copy path now receives a nullable keyword, which probably matches its keep-the-origin semantics, but its signature still needs a look. Tests should check that building without a keyword reports the missing member and that an explicitly set keyword, including the default one, still builds.